When a driver starts a run and the odometer reading is refused (for example a negative value, which shows "Odo reading should be from 0 to 9999999."), the back office is still told that the chosen route has started, although no run begins. Also, logging off from the home before any run has started returns to the login form without ending the driver's shift. The route should start only with the run, and log-off should always end the shift.

Today the route-selection callback calls Session.StartRoute(r) straight away and only then calls ConfirmAndStartRun with the checklist odometer, or 0 when start kilometres are disabled. So anything that stops the run afterwards leaves the route started. Probably that includes a refused odometer, the save-route prompt, or Cancel. The back office then gets a StartRouteMessage for a run that never happens. I want the route handed to ConfirmAndStartRun as an optional Route parameter. It goes on through SaveRouteData, so the "Save"/"Save Always" path still carries it. StartRoute then runs in the branch that actually calls StartRun. Keeping it as a default-null parameter leaves the other callers unchanged.

The log-off handler has a second problem. It checks the home's own Session, and the home probably only holds one once the run has started. With no run, both the null check and the IsRunStarted == false branch send the driver to a fresh LoginView without logging off, so no EndShiftMessage goes out. I will test AppDelegateCommon.SharedInstance.Session instead. Only when there is no app session does it go straight to login. Otherwise it takes the normal log-off path, asking first where the configuration says so.

The existing test for the older login form after a log-off is the natural place to pin this down. Before logging off, it should start a run with odometer -5 and assert the alert text. It should then assert that the office log has no "-> 22 StartRouteMessage" but does have "truck 12 -> 119 EndShiftMessage". The later checks for the wrong PIN and for the job list after re-login should still pass.